A tour's packets can't be named directly. The packets grid holds a reference to a separate Packet object rather than a plain name. Entering a packet name there should just work, and a price row should be able to pick that packet by the same name. Sale and reservation packet dropdowns should show that name too.

Today TourPacket.Packet, and the same property on the other data class, is a Packet object. The sale and reservation forms build the packet lookup's Remark from p.Packet?.PacketName and fall back to the RecId. I'm making Packet a plain string so a name typed into the tour's packets grid is the packet itself. The forms then read p.Packet directly, still falling back to RecId when it is null. I'm not keeping the object and syncing its PacketName, because the grid edits the cell by name. Other code that still reads Packet.PacketName or builds Packet objects for these properties needs a look. The service contract and storage probably need to change as well.

The test should cover the full path in the tour form. It adds a new row to gridView4 with the name "Tam Gün" and commits it. Picking "Tam Gün" in the price grid's colPacketId column should then show it under "Paket". This shows the lookup is fed from the packets grid's names.